The picker tests send key sequences to a control in three different ways. Some build an inline array and loop over it, calling the shared Press helper once per key. Others go through a private lowercase press wrapper in the test class that does the same loop. Press and press differ only by case, and that is confusing to read. The duplication also means every new test has to pick one of the three forms. I want a single, obvious way to send one or several keys to a picker, with no behaviour change in any test.

Right now the shared test helper Press(Control, Keys) sends exactly one key. It builds a WM_KEYDOWN message (0x100) for the target's handle and passes it through PreProcessControlMessage. Because it takes only one key, this test class has grown workarounds. The date and time typing tests do a foreach over an inline new[] of keys, and a private static press(Control, params Keys[]) wraps the same loop for the field-switching tests. press and Press differ only by case, so a reader has to check which one is called and whether they really do the same thing. They do.

The cleanest fix is to move the loop into the helper itself. I will make Press take params Keys[] and send one message per key, in order. Every existing single-key call such as Press(picker, Keys.Up) or Press(picker, Keys.D7) still compiles unchanged, because params accepts one argument. The private press wrapper becomes redundant and I can delete it. I could instead keep press and rename it, but that would leave a local copy of logic that belongs in the shared helper, and other test classes probably benefit from the multi-key form too.

In this file, each inline foreach becomes a single Press call with the same keys in the same order, and each press call becomes Press. Order matters here. The date test types 2,5,0,8,1,4,0 and then NumPad3 and expects "1403/08/25". The time test types 4,2,1,4, expects "14:42", and counts exactly 4 ElmevelChanged events. The helper must therefore still dispatch one message per key, not batch them, so that the change count stays the same. Passing zero keys would just do nothing, which is harmless. Other callers of the old single-key signature should still work, though I will check that nothing passes Press around as a method group with the old shape.

No new test is needed, since this is a refactor. The existing assertions already pin down the behaviour: the date and time strings after typing, the change count of 4, and the results after clickField switches to _monthrect or _minuterect mid-sequence. If all of these pass unchanged, the consolidated helper behaves exactly like the old loops.